The database wrapper treats OpenDb/CloseDb as nestable, so the connection only really closes after the matching last CloseDb. An unbalanced Open or Close leaves the connection in an unclear state. Open should simply open when closed, and Close should simply close when open, so the behaviour is predictable.

Right now OpenDb increments _openCount on every call, and CloseDb decrements it and returns early while the count is still above zero. Only the final CloseDb logs, rolls back any unfinished transaction and disposes the connection. One missing CloseDb anywhere keeps the connection open for good. An extra CloseDb closes it under some other caller. I am dropping the counter entirely. OpenDb connects only if not already connected. CloseDb returns if nothing is open, otherwise rolls back any pending transaction and disposes the connection. The class summary and the method comments need to describe this.

The cost is that a CloseDb in the middle of a transaction now ends it. Any model that opens and closes on its own while a view model holds a transaction would silently roll back the caller's work. Those call sites probably need a look, so that transaction owners are the only ones managing the connection. The test should drop the nested open/close and the caller-level open/close. It should keep the pattern of begin, a successful insert, a duplicate-key insert that throws, and a rollback in the catch. It should then assert zero rows on the same, still-open connection before closing it.